Once the ray lets go of a ghost that has swollen or shrunk, the ghost eases back toward its type's size but never lands on that size exactly. It keeps hovering around it instead. A released ghost should settle on exactly its own size, because it probably cannot bite again until it does.

In the noHold case, escalaActual moves toward originalScale by FSpeed/20 per frame. It grows when X is below the target and shrinks when X is above it. That step is a frame-rate-dependent float and not a divisor of the gap, so the last step jumps past originalScale. The next frame then steps back the other way. The scale flips across the target forever, and an equality check on the size never succeeds. Whatever depends on the ghost being back at its normal size, such as biting, probably stays off.

The fix is to clamp each step against the target. Growing takes the component-wise Vector2.Min with originalScale, and shrinking takes Vector2.Max. The easing rate stays FSpeed/20, and the last frame lands exactly on the target, where neither branch fires again. Checking within an epsilon would also stop the flipping, but it would leave the scale slightly off, so any exact comparison elsewhere would still fail. The branches only look at X, but escalaActual changes uniformly on both axes, so clamping both components is consistent. A test should swell a held ghost past 180, release it, and require escalaActual to become exactly (180, 180) within a bounded number of frames.